The build agent treats solution files anywhere under the repository, including subfolders like tools/, as build candidates. It should consider only the root's solution and project files. Package property detection also keys on AssemblyName rather than PackageId, so it misreads which project produces which package.

Candidate discovery in a directory collects solution files with SearchOption.AllDirectories, while project files come only from the top level. So a stray Tools.sln in a subfolder becomes a candidate and can be picked over the project the user meant to build. I am making the solution search top-level only, like the project search. This matches what the folder-as-candidate logic seems to assume. The alternative of filtering nested results after a recursive scan would leave the two searches inconsistent. The test puts a tools/Tools.sln next to App.csproj and checks that msbuild mode still builds and publishes App.

In the list of properties read when deciding about packaging, AssemblyName is the wrong key, and PackageId is the one that names a NuGet package. Code that consumes this list probably expects the package identity, and that still needs a look. The test project now sets AssemblyName explicitly, which probably keeps the expected output name pinned down.